The order controller no longer builds against the current signatures of Order.Save and TryAddProduct. Save no longer accepts the item-relation and discount options, and TryAddProduct now takes an extra second argument and names its barcode parameter differently. The call sites must match so the project builds again.

After deleting service items, this code calls Order.Save with saveItemsRelations set to the negation of serviceItemsNeedToBeDeleted and with sendDiscount set to true. A comment above the call explains that policy. The Save overload in use now probably takes only the token. Sibling controllers are being reduced to Order.Save(token) in the same way, so I'll do the same here and drop the comment, since it describes options the call no longer passes. Whatever Save does by default now governs relations and discounts. I still need to check that the default behaves acceptably for printed deletions, and a test should pin down what is persisted after a printed deletion.

The product-add call needs a positional second argument, which I pass as null. The named barcodeInfo argument becomes barcode, and everything else stays as named arguments. The reset-search condition, meaning a successful add and not isKeepPreviousSearchString, stays unchanged. I also need to check what that new second parameter represents, so that null is the right value for plain search adds.